The obstacle-counting routine checks `ob` for null after it has already read `ob.minPlayerSpeedToDestroy` and before it calls `ob.GetComponents`. The check is dead and misleading. The routine should be simplified so its behaviour stays the same and the code is easier to read.

In this counting code, `ob` is dereferenced first to add `Mathf.RoundToInt(ob.minPlayerSpeedToDestroy)` to `obstaclesCount`. Only then does it pass an `if (ob != null)` guard around the loop over `ob.virtualChilds`. Right after that block, `ob.GetComponents<Collider2D>()` runs with no guard. If `ob` were really null, the first line would already fail, so the check never protects anything. It only suggests a null case the rest of the method doesn't handle.

I'm removing the guard and un-nesting the loop. The per-child `childConfig.prefab != null` check stays, and so does the recursive `CountObstacle(ref obstaclesCount, childConfig.prefab)` call. Moving the null check up to the top of the method would be the other option. That would change behaviour, though, and whether callers ever pass null probably needs a look first. Since nothing else changes, a count over nested virtual children should give identical totals afterwards.